Several lookups in the common utilities throw a NullReferenceException when they find nothing, where callers expect null. The Transform overload of Utils.GetChildByName throws on a missing child, but the GameObject overload returns null. A pool's Pop with an unknown name throws. PopRandom throws when the pool is empty and cannot grow, for example when it has no prefabs. All of these should return null so callers can check the result and no crash occurs.

The Transform overload of GetChildByName calls the GameObject overload and then reads found.transform, so a miss becomes a NullReferenceException. The existing test pins that throw down. In the pool, Pop with a name looks for a matching object and then calls pooledObject.gameObject.SetActive(true) with no check, so a name nothing has crashes. PopRandom falls back to Pop() when the index is at or past the free count. It then activates the result, removes it from m_unusedOjects and adds it to m_activeObjects again. That second bookkeeping is redundant, because Pop() has already done it, and it dereferences whatever Pop() returned. When the free list is empty and m_prefabs is empty, Pop() probably gives null, and PopRandom then throws.

I'll give the Transform overload a null check, so it behaves like the GameObject overload. I'll guard the SetActive call in the named Pop. In PopRandom, I'll return Pop()'s result directly from the fallback branch. That drops the repeated remove and add and passes a null through unchanged. Guarding the later SetActive in PopRandom would also work, but returning early is simpler and says what actually happens: Pop() has already moved the object. I'll update the comments to match.

In the tests, the GetChildByName case changes from expecting a throw to expecting null. The pool test should take the grown object through PopRandom, to show that the fallback still creates exactly one object, parents it and counts it as active. It should check that Pop("Missing") gives null. Finally, it should empty the free list, clear m_prefabs and assert that PopRandom gives null.